Colour constants live in several places today: `ColorUtils`, `ColorUtils.Scheme` and `ColorEx`. The daily lesson stage map and various menu screens reach into whichever one holds the colour they need. We want all callers to use one consolidated colour palette, so there is a single obvious place to find and change UI colours.

Right now `DailyLessonBlueprint` builds its `StageMap` from four `StageMapInfo` entries, and their colours come from mixed sources. Purple and Blue come from `ColorUtils.Scheme`, while Orange and Green sit directly on `ColorUtils`. Other screens have the same scatter. The mixer page, `MenuButtonBase` and `FavoriteButton` pull Red, Green and White from `ColorUtils`, and the public profile page takes `Grey5` from `ColorEx`. Nothing is broken, but the split makes it unclear where a colour lives. I am moving callers onto a single `Colors` class, with the former scheme colours grouped under `Colors.Badges`.

This is meant to be a pure rename. The stage names, indices and labels stay exactly as they are, and each colour should resolve to the same value it has now. It is worth checking that the new `Colors.Badges.Purple` and `Colors.Badges.Blue` actually match the old `ColorUtils.Scheme` values. Other references to `ColorUtils` and `ColorEx` across the project probably need the same sweep before the old classes can go. A quick test could assert the stage map colours are unchanged.